Maps starts and runs its commands without ever looking at the licence. Nobody can see which licence is in force or which options it turns on, a trial cannot be started from the command line, and it cannot be run as the offline viewer. Users should be able to type `Maps license`, `Maps trial` and `--offline-viewer`, and an expired prerelease build should stop at start.

Today `Main` logs "Maps started." and goes straight to the command lookup. It reads `args[0]` against the sorted `Commands` dictionary and prints help when there is no match. Nothing between those two steps creates a licence service. So the plugins have no service to be handed, and a command cannot ask what is licensed. I want a licence host that is built once at start. Its start method returns false when the build is an expired prerelease, and `Main` then returns 1 before any command runs. I will also add `license` and `trial` entries to the dictionary. Because it is sorted, help lists them in alphabetical order with no extra work.

The offline-viewer choice belongs to start-up, not to one command. I will read `--offline-viewer` from anywhere in `args` and strip it before the lookup. Otherwise `Maps --offline-viewer log …` would try to match the flag as a command name. If only the flag is given, `args` ends up empty and help is printed, which is what it should do. The licence service itself still needs tests that pin its provider order, which provider is reported, and that a trial is offered.